The Microsoft Office action plug-in (Word, Outlook, Journal, OneNote) still describes what it supports with its own transform-style action types: file, email, to-do, calendar and notes. The other action plug-ins describe theirs differently again. The host cannot treat "send as email" or "save as note" as one kind of export across plug-ins. I want this plug-in to report its actions in the shared set of export categories (document, email, to-do, calendar, note), so that the Organizer and editor can group and offer exports the same way whichever plug-in provides them. Which application each action opens should not change.

Today this plug-in keeps a fixed list in m_supportedActions: TRANSFORM_FILE, TRANSFORM_EMAIL, TRANSFORM_TODO, TRANSFORM_CALENDAR, and TRANSFORM_NOTES twice. The support query switches on the action type it is given. A file action is supported if Word is installed. Email, to-do and calendar are supported if Outlook is installed. The notes case relies on a flag that is never reset, so the first notes query checks Journal and every later one checks OneNote. When an action is supported, its id (WordDocument, OutlookEmail and so on) is written into m_supportedActionIds at m_supportedIndex, and that array holds at most six entries.

The trouble is the vocabulary, not the logic. Each plug-in names its actions from its own point of view. The Lotus Notes plug-in uses IOS_EMAIL, IOS_APPLICATION and IOS_TODO. The MAPI plug-in marks every mail client as a generic IO_PLUGIN. The 3M plug-in says IMAGE. With names like these the host probably cannot tell that several plug-ins offer the same kind of export. I want every plug-in on one set, IO_EXPORT_AS_DOCUMENT, IO_EXPORT_AS_EMAIL, IO_EXPORT_AS_TODO, IO_EXPORT_AS_CALENDAR and IO_EXPORT_AS_NOTE, named for what the user gets.

For this file, the simplest faithful move is a one-to-one rename. TRANSFORM_FILE becomes IO_EXPORT_AS_DOCUMENT, since it opens Word. The email, to-do and calendar types map to their namesakes, and TRANSFORM_NOTES becomes IO_EXPORT_AS_NOTE. I keep the note entry twice, in the same position, because the Journal-then-OneNote order depends on two separate note queries reaching the notes case. The doc comment that explains the duplicate has to name the new value too. I could split notes into separate Journal and OneNote types, since the flag-driven branch hints at that. But that would change how the host asks, and it goes beyond a vocabulary change. The switch cases get the same rename, and the installed-application checks and the ids stay exactly as they are.

The rest of the move is in other plug-ins. Lotus Notes gets email, calendar and to-do in that order. Its id array must be reordered to NotesEmail, NotesCalendar, NotesTodo, because its ActionID indexes that array directly and ignores the type. MAPI reports each mail client as an email export. 3M now offers a note export. Any host code that still switches on the old transform names, and the enum itself, still need a look so that nothing old is left.

A test should pin down the order and the duplicate. It should check that this plug-in lists the five export categories with IO_EXPORT_AS_NOTE appearing twice, in the order given above. It should also check that each supported type still yields the matching id: WordDocument for document, and OutlookEmail, OutlookTodo and OutlookCalendar for the Outlook types, where those applications are present. For Lotus Notes, a test should check that each index pairs the reported type with the matching Notes id.